The protobuf DTO classes in com.ralbevel.ee.dto.pb and the request message classes are still bound to the AlviRel.ProtoBufNet namespace. We want them to build against the standard protobuf-net library, whose types live in the ProtoBuf namespace, so the project can use that package directly. The wire contract must not change: the message names, field numbers and data formats stay exactly as they are.

Today ServiceEndpointDefinitionList imports AlviRel.ProtoBufNet. It implements global::AlviRel.ProtoBufNet.IExtensible and tags its list with a ProtoMember whose DataFormat is global::AlviRel.ProtoBufNet.DataFormat.Default. Its explicit GetExtensionObject also names that namespace. Every such reference has to point at ProtoBuf instead. The using directive covers the short names ProtoContract, ProtoMember, IExtension and Extensible. The fully qualified global:: forms need a direct rewrite. Keeping a namespace alias shim would hide the dependency rather than remove it, so I am doing a plain rename. Nothing else in the class changes: the contract name, field number 2, the read-only list and the extension field all stay.

The same edit applies to the sibling DTOs, such as ApplicationDiagnosticDataList and ApplicationVisualization. It also applies to the request wrappers StringList, StringPB, BytesPB and BooleanPB, which use fully qualified names everywhere. Any remaining AlviRel references elsewhere still need a search, along with the package reference itself. A round-trip test should serialize each message and check that the bytes match those from the previous library, and that field 2 and the entry fields on field 1 decode unchanged.